The logging code in this file has some clutter: a single-line write goes through a throwaway local before it reaches the array overload, and one call spells out a namespace the rest of the code does not need. This matches a wider readability tidy-up. Output must not change at all.

Right now the `Write(string line, bool applyTimeStamp, ePriority priority)` overload puts the line into a one-element `lines` array and then passes it to `Write(string[], bool, ePriority)`. The local adds nothing, so I can build the array inline in the call. In the array overload, each entry is written as `sw.WriteLine(line + s + System.Environment.NewLine)`. The comment there notes that this pattern leaves a blank line after each entry. I am only dropping the `System.` qualifier, so that blank line stays exactly as it is. I am not changing the spacing of the log format here; that would be a separate decision.

To use the short `Environment` name, the file needs a `using System;` directive. I still need to check that it has one. I also need to check that nothing else in scope has the name `Environment`, so the short name does not bind to the wrong type. A test should pin the current output: calling the single-line overload should produce the same file content as calling the array overload with one element, timestamp prefix and trailing blank line included.